Two search problems need fixing. First, a member's web address that starts with https is not shown as a clickable link in the search results, while an http address is. Both should open in a new window. Second, when a user group has several permission rows, for several departments or several searchable field groups, the results depend on the order the rows are read in. A group that is denied one department and allowed another, or that can see several field groups, should get the sum of each row on its own terms. Otherwise people see the wrong set of users.

In the search results, Alice's http address already becomes an anchor with target='_blank'. Bob's address is https, and it probably comes out as plain text. The code that builds the row probably recognises only the http prefix. I want it to accept https as well and give the same anchor form, so the result is an a href pointing at the https address with target='_blank'. A test should pin that on the rows of the same search that already checks Alice.

The permission problem is less obvious. Carol's group, UserGroupId 3, can normally run search 3. If I give that group a department permission row for department 3 that comes before its existing allowed row, her results change. The same happens if I give it a field group row for id 12 that sorts ahead of id 2. The present evaluation probably does one of three things. It may stop at the first row it reads. It may let a later row overwrite an earlier one. Or it may match field group ids loosely, so that 2 and 12 get mixed up. In every case, one row's outcome leaks into how another row is judged. The fix is to decrypt and judge each row separately, then combine the results per department and per field group. I don't want to read only the "first" or "last" row, because any order-based rule breaks as soon as rows arrive in a different order.

For the test, I need a field group with id 12. I'll insert nine spare field groups so that id exists. Then I'll replace group 3's field group rows, inserting 12 and then 2, both with Blob(2), and add the department 3 row with Blob(1). Carol must still see the link to Searches.aspx?sid=3 on her details page. Her live search must include user 4, who is reachable through the allowed department, and exclude user 2, who sits behind the denied one.

The fixture is shared, so cleanup matters. In a finally block I'll delete the department 3 row and the field group 12 row for group 3, leaving the group 2 row in place. The spare field groups stay behind. I still need to check that no other test relies on the exact number of field groups.